The colour-bar drag handler and the video playback code are hard to read because several variables have names that say nothing about what they hold, or say the wrong thing. The settings object, the Y position stored when the colour bar is pressed, and the playback-position counter all need names that match their meaning. The same holds for a few locals nearby, two of which read as the reverse of what they contain. I want these names to be accurate so the LUT slider and video timing logic can be maintained safely. Nothing the user sees should change.

In pictureBox_lut_MouseMove the settings come from IrGetSett() into a local called `settert`. The handler reads its DevRegulate and TempUnit in four nearly identical blocks: it adjusts the raw limits with DevGetTempToRaw and chooses between Celsius and the other unit for the min/max labels. The drag distance is `endy = e.Y - lut_num`. `lut_num` is a field that pictureBox_lut_MouseDown sets to `e.Y`, and the comment there already calls it the Y of the press on the colour bar. Nothing about it is a "number". The video code keeps the current playback second in a field named `modernVideoTime`, and its own trailing comment describes it as the video's current time. It is set to 0 when play restarts from the end, incremented on every tick before a TimeSpan is built for label_video_time_start, and set to the slider value while the bar is dragged.

So the problem is naming, not behaviour. I'll rename `settert` to `setting`, `lut_num` to `lut_press_y` and `modernVideoTime` to `currentVideoTime`. Because the fields are private, their declarations and every use must change together: the MouseDown handler, the field block, the reset to 0 where the video labels are first shown, and the four places in this file. The compiler will flag any reference I miss, which is the main reason a rename is low-risk here.

In the LUT window-setting code, `pitch` and `yaw` are really pixel heights. The first is the lower band (share of the fixed raw span below newRaw_Min) and the second is the upper band. They become `bottomBand_h` and `topBand_h`, and the comment that says "on the same scale as pitch" is updated with them. In the same method `newCompTemp_max` is computed from `min` and `newCompTemp_Min` from `max`, which is backwards. I'll swap the names so `newCompTemp_min = min - DevRegulate` and `newCompTemp_max = max - DevRegulate`. The second DevGetTempToRaw call must still receive the lower temperature first and the span as the upper minus the lower, so the call keeps the same values in the same slots. In the mouse-move code, `copy_w10h0`/`copy_h10h0` hold half the copy's width and height (later changed to the upper half) and become `copy_half_w`/`copy_half_h`. `x_Y` holds the X move and becomes `move_x_1` to match the existing `move_y_1`, including inside the rotation switch.

I could also fold the four repeated DevGetTempToRaw/TempUnit blocks in the MouseMove handler into a helper. The code clearly invites that. But that is a structural change with its own risk around the clamping against the other label's value, so I'm leaving it out. This pass is limited to renames plus the one correction to the swapped names, which has to be checked by value and not just by spelling.

The edge cases are mostly the swapped pair. If I renamed only one side, or flipped the subtraction, the second raw lookup would get a negative span or the wrong start temperature, and the stored ir_raw_temp_min/max would be wrong whenever DevRegulate is non-zero. The band clamps (bottom band capped at myPanel_fill.Height, top band floored at 0) must stay attached to the correct variables after the rename. The rotation case that swaps X and Y through `temp` must keep its sign on the Y side.

Tests should confirm that behaviour is unchanged. Dragging the colour bar should produce the same endy and the same label text in both temperature units. With a non-zero DevRegulate, the stored raw limits should come out the same as before for a given min/max. The video label should still show 00:00:00 after a replay from the end and should follow the slider when it is dragged. Copy-drag and point-move results under 90° rotation and the X/Y flips should match the current output.